When the saved language is stored as a culture code such as "en", the appearance settings screen does not preselect it in the language dropdown. The admin sees the wrong or a default language even though one is saved. The saved language should always appear selected when the screen opens.

In the controller, the appearance action reads the stored language into vlanguage. It then looks in the ViewBag.language SelectList for an item whose Text equals that value. The fallback match on Value runs only if that lookup throws. FirstOrDefault finding nothing does not throw, so a stored code like "en", which equals an item's Value and not its display Text, leaves nothing selected. I could restructure the try/catch so the Value fallback runs on a null result. The smaller fix is to widen the one predicate to Text or Value. The existing Selected assignment then works unchanged, and stored display text still matches as before.

The test sets 'language' to 'en' in config, calls Aparencia as adm, and casts ViewData["language"] to a SelectList. It asserts that exactly one item is selected and that its Value is "en". Single pins the "exactly one" part. The test removes the config row in a finally block so other tests are not affected.